The in-game watch, which logs what the HUD shows whenever something on it changes, reports only the main quest, score, lives, result and a few flags. It says nothing about the two sub quests on the HUD, or whether each has been met. Anyone following the log cannot tell what the side goals were or when they were completed. The printed HUD line should also name both sub quests and mark each one as met once its check shows.

InGameWatch builds a single string, shown, from the HUD and prints it whenever it changes. It starts with questLabel[0].text, the main claim, and then adds score, lives with any lost-life reason, result, game over, pause, silent effects and the top message. The HUD probably has more quest slots than the first. Because questLabel[1] and questLabel[2] and their questCheckSprite entries are never read, a sub quest being met produces no output at all, since nothing else in the string changes with it. I will put the two sub quest texts right after the main quest, in parentheses, and add " met" after each one whose questCheckSprite gameObject is activeSelf. I use activeSelf to match the existing checks on result_obj and over_obj. It shows whether the check sprite itself is switched on, not whether a parent is hidden, and that is the HUD state I want.

This also changes when the watch prints. Because shown is compared against the last output, a sub quest text change or a check turning on now triggers a new line. That fits the updated header comment, which says the watch prints when the sub quests change. Indexing slots 1 and 2 assumes both arrays have at least three entries. That probably holds for this HUD, but I should check it before relying on it. A test should drive a sub quest to completion and assert that a new line appears with that quest marked met and the other quest left unmarked.